Converting pictures has to give the same result the preview shows. Today the pipeline of rotate, flip, colour conversion and resize lives only inside the preview routine, so nothing writes a converted picture to disk by those steps. Each picture should be saved to the path the output options name, in the chosen output type and at the chosen quality, and listed under Converted. With overwrite ticked, the source should be replaced even when the output type changes its extension. Formats the runtime cannot encode, as on Mono, should still produce a file rather than fail.

BulkPicMePreview currently does everything in one long routine. It works out the output extension, full path and quality from the output options and opens the source through a FileStream. It rotates onto a canvas, flips, and draws through a ColorMatrix built from the colour string (a named preset with a percentage, or "Custom " followed by 25 values). It then scales the result, encodes it as JPEG at the chosen quality into a MemoryStream for picbx_Preview, and re-encodes that image into the output format with Image.Save(stream, ImageFormat) for frm_PicPreview. Nothing in it can write a file, and copying the steps into a save routine would let preview and output drift apart.

I'll split it. BulkPicMeTransform takes the same arguments plus the output extension, path and quality as ByRef outputs, and returns the finished bitmap. BulkPicMeEncode picks the ImageFormat from the extension and saves with an explicit codec and a Quality encoder parameter. The colour-matrix block becomes ColourFilter, which takes an image and the colour string and returns a new bitmap. BulkPicMePreview then only calls the transform and encodes twice, as before. The new BulkPicMeSave calls the same transform and encodes into a FileStream opened with FileMode.Create. I prefer this to keeping the preview's double encode for saving. That double encode exists only so the preview shows JPEG compression, and it would make every saved PNG or BMP carry JPEG artefacts.

Encoding with a codec has a catch that Image.Save(stream, ImageFormat) hid. On .NET Framework that overload falls back to PNG for formats with no encoder. When I ask for a codec myself I get Nothing for emf, exif, ico and wmf on Mono. So GetEncoder should return Nothing when no encoder matches, and BulkPicMeEncode should fall back to the PNG codec. The preview code already calls GetEncoder, so I need to check where it lives now and make sure only one definition remains. A side effect is that the output-format encode in the preview now carries the quality parameter too.

Lifetimes matter more once we write to disk. A Bitmap built from a stream needs that stream, so the transform keeps fs open until the picture is drawn onto the scaled canvas. It then copies into a fresh bitmap, closes fs and disposes the intermediates before returning, and I'll update the comment to match. Closing the source before returning is what lets BulkPicMeSave write over the same path when overwrite is ticked and the extension doesn't change. When the output path differs from folder & filename & ext under overwrite, the source file is deleted so the result truly replaces it. The caller disposes the returned bitmap. BulkPicMeSave leaves errors to the caller, so the conversion loop can report them per file.

After saving, BulkPicMeSave adds a row to lstvw6_Converted with the directory plus separator, the name without extension, the extension, and the current time. Whatever runs the conversion has to call it per row with the same eleven sub-items the preview button passes. That caller, probably the start or convert handler elsewhere, still needs a look.

Tests should drive the main window as a user would. Add a picture, set rotation, colour and output type, convert, and check several things: the file exists at the expected path, it decodes as the chosen type, its size reflects the scale applied to the rotated canvas, and a row appears under Converted. With overwrite ticked and a different output type, the source should be gone. An ico or wmf output should still yield a readable file. The preview should keep showing the same image as before.